The test class named JobTests, which holds the shared classic-page fixture, is being renamed because "job" does not describe what it covers: what a user does with the form. Other test files still refer to it by its old name and need to follow, so the suite keeps compiling and the name reads clearly.

This file has two tests that wait on the form and then compare duck.Names with JobTests.FirstClassicPage. One pumps for about a second and first checks that the "index" field is still 0. The other deletes the game's "_classic_" folder and first checks for the local-scan failure message. FirstClassicPage is an internal static string array declared on the class that is being renamed to FormTests, and its doc comment is being reworded to describe user actions on the form. Because of that, every reference through the old class name stops compiling. I only need to change the qualifier to FormTests.FirstClassicPage at these two call sites. The assertions and the fixture data stay the same.

I could move the array into its own shared helper, but that would widen the change beyond a rename, so I am not doing it. Other test files may also reference JobTests, and that still needs a check across the project. No new test is needed: the existing ones should pass unchanged once the project builds.